Two comments in the connection admission code name rejection result codes that do not match what the code reports. Someone reading them and looking up those names in the result-code enum gets misled. The comments should name the codes actually returned, with no change in behaviour.

When a group-mapped team cannot admit a player or has no base, the comment says the rejection reports TeamFull. That name probably no longer matches the PlayerAdmissionResultCode member that RejectConnection is given there. Before I rewrite it as TeamUnavailable, I still need to confirm that member exists and is the value passed. The second comment is plainly stale: the code right below it picks PlayerAdmissionResultCode.CredentialInvalid when no tombstone exists, yet the comment calls it InvalidCredential. The comment also says CredentialExpired applies for up to the tombstone lifetime, and that part matches HasTombstone being passed elapsedTime.

I am fixing the comments to match the code, not renaming enum members back to what the comments say. The enum names are probably what clients and telemetry already use. The code paths themselves stay as they are. Since the names drifted, I should also search the project for other mentions of TeamFull and InvalidCredential in comments, docs or test names. Nothing new needs a test. Any existing test for these rejection paths should assert the current code values, so the names can't drift unnoticed again.